The race tests start every race from a fresh menu without taking the daily reward that the game hands out there (5 nitro, 100 gun, 5 missile, 5 mine). So they do not follow the path a real player takes, and they expect the player to enter a race with no items. The item test gets its items by walking through the shop with a long chain of clicks instead. I want each race in these tests to begin after the daily reward has been collected. The expectations should then match the item counts the player really starts with.

Right now `StartRace` boots, clicks the language flag and `button61`, and runs an optional `before` list of steps. Then it follows the mode's path to the race. The only caller that uses `before` is the items test, which buys one pack of each item through the shop (`button4`, `button50` to `button53`, confirmed with `button54`, closed with `button33`). Every other test races with nothing, so the first race test expects `button11` to read "0". The results test also expects the saved items 1 to 4 to be all zeros after the race.

I'll make collecting the daily reward a fixed part of `StartRace`. After the language step it waits two frames, probably so the reward dialog can come up, and then clicks `button87`. I could have kept `before` and passed the reward click only where it is needed. But a fresh start offers the reward every time, and it gives exactly the amounts the shop chain was buying. So the `before` parameter has no remaining use and goes away. The items test shrinks to `StartRace (Battle)` and keeps its check that the buttons show 100, 5, 5. `button11` in the first race test now expects "100". The results test expects 100, 5, 5, 5 for the saved items. That check still tells the player's items apart from the last rival's placeholders (1000/100/100/100), so it keeps its meaning.

`Boot` in the shared base class currently forces `XML_DB.g_b_req_lang_sel` to true, because statics outlive a test. That line goes with this change. I still need to check that the language menu shows on every boot without it. If it doesn't, the flag click in `StartRace` would hit nothing. The tests should pin down that the reward is granted before the race, that the HUD counts reflect it, and that the saved counts after a race are the player's own.